Monsters leave old path overlays behind, because every hunt, beacon or roam search builds a fresh path and draws it again. A roaming monster that gets walled in also keeps retrying its last step. Each monster should draw one path overlay and rest when boxed in.

Today every search assigns a brand-new Path to m_path: toward the beacon, toward the hunt target (through a doubled `m_path = m_path =` assignment), and toward a random roam cell. m_path.Clear() runs first, but the old object is then replaced. The new hunter test counts "OverlayTileSet" objects, which suggests each Path probably owns a drawn overlay, so these replacements pile up one set per search. My fix is to keep the one Path and refill it in place with FindPath, passing the same start, goal and filter. I still need to check that FindPath resets the same overlay rather than adding another.

In the roam branch, the return value of MoveNext() is currently ignored. If no route exists, the controller probably reuses its previous m_action and retries the step it just took. I will check that result, and when it fails I will set a SleepAction of 10.

The tests should pin down two things. First, a hunter that plans anew each turn keeps the overlay count within one set. Second, a roamer boxed in by four blocked neighbours advances its ActionTime in steps of at least 10.